In the load-game menu, the password field and the friendly-fire toggle are hidden when "allow friends" is chosen and shown when "allow none" is chosen. This is backwards. When nobody may join, these host options mean nothing and should be hidden. In every other join mode they should be visible, so the host can set a password and friendly fire.

OnAllowFriendsToggle sets the active state of inputfield_Password and allowFriendlyFireToggle. Both are active whenever CheckAuthSettingFromDropdown() differs from RequestJoinAuthSetting.ALLOW_FRIENDS. That condition hides the controls in the friends-only mode, where they are probably still wanted. It leaves them visible in ALLOW_NONE, where no one can join, so a password or friendly-fire choice has no use. The value being compared against is simply the wrong one. I'll switch the comparison to ALLOW_NONE for both controls and keep the two lines parallel. I could instead list each mode that should show the controls, but that breaks as soon as a new auth setting appears. "Hidden only when nobody may join" reads more clearly.

One thing I still need to check is whether CheckAuthSettingFromDropdown maps every dropdown index correctly, and whether this handler also runs when the box first opens so the initial state is right. A test should select each auth option and assert that both controls are hidden only for ALLOW_NONE.